When an AI object is unlocked through the building dialog, its lock stays visible in the realtor's list until the list is rebuilt. Only buildings refresh their entry today. Both kinds of unlock should update the matching realtor list item immediately, so the player sees that the purchase took effect.

Today the unlock handler branches on whether mBuilding is set. In the building branch it calls SetUnlocked(true), then fetches the Menu_Realtor registered as "Menu_Building" and calls SilentContentUpdate with mBuilding.ID. The else branch handles mAIObject and may call stage.GenerateAIObject with mAIObject.GetID(), but it never notifies the realtor. So an AI object's list entry keeps its lock. The fix is to move the realtor lookup and update out of the building branch so it runs after either path. The ID passed is mBuilding.ID when a building is set, otherwise mAIObject.GetID(). I am not duplicating the block into the else branch, because one shared update keeps both paths consistent.

This assumes mAIObject is non-null whenever mBuilding is null. That is the same assumption the else branch already makes. I probably need to check that SilentContentUpdate, and the other files it touches, can find an item by an AI object ID and not only by a building ID, since the two ID spaces may overlap. A test should unlock an AI object while the realtor menu is open and check that its item loses the lock. It should also check that building unlocks still refresh their own item.